New players should get the 100 CZ welcome credit as soon as the program starts. Today they don't: the balance starts at 0, so the bank page and the credit labels show only what the player earns from the WEB gifts and the NEWS reward. The welcome credit should be paid exactly once per launch, and returning to the start page must not pay it again. The existing one-time gifts must still pay only once however often they are clicked. The tests should check the new balances and reach game unlocks with CZ earned in play.

The Start user control is empty, so nothing pays the welcome credit when the program comes up. There is probably already a `wilkommen100` routine that adds the 100 CZ and refreshes the labels, but no launch path calls it. That is why the WebNews test expects `cz` to be 90 after the two welretro gifts and 20 after the news reward. It is also why the separate `OneTimeGiftsPayOnceWhenClickedTwice` test expects 110.

I'll handle `Start`'s own `Load` event and call `wilkommen100` from it. A UserControl's `Load` fires once, when the control is first shown. So the credit is paid at launch, and navigating back to the start page won't pay it again. Calling it from a button or a page switch would risk paying it twice. Calling it from the main form's constructor would fire before the labels it updates are shown. Tying the payment to the start page itself keeps it next to where the welcome happens.

Every balance the tests check now goes up by 100. In the WebNews test, 90 becomes 190 and 20 becomes 120, on `f.cz` and on the `crediterlabel` and bank `Label8` texts. The bank check in the page tests moves from "20" to "120". I'm folding the click-twice test into the main WebNews test: clicking each gift and the news button twice there and asserting 190 and then 120 pins down both the welcome credit and the pay-once rule. I'd rather do that than keep two tests that both have to track the 100 offset. The game test doesn't need `StartOpz(8)` any more. It can earn CZ in play (100 + 80 + 10 + 20), unlock CZC0152 in the shop, buy tickets, and then check `cz` and `czc0152Ti` together, which also exercises the shop deductions.

While I'm in the test helpers, `GameProcesses` needs a look. It derives the program's folder by replacing "tests" with "src" in the base directory. That breaks if "tests" appears anywhere else in the path, so I'll build the path from the configuration and framework folder names instead. It also matches every process whose command line names the game. Filtering on the test process as parent (the `PPid` line in `/proc/<id>/status`) keeps other runs from skewing the count.